On a machine without Office, enumerating plug-ins fails as soon as one plug-in's types reference the missing Office interop assembly. The remaining plug-ins never get listed. Plug-ins that cannot load should simply be skipped, so that the XML import and CSV export stay available.

The concentrator loops over the plug-in types and skips abstract types and those not derived from CustomPlugIn. It builds every other one with Activator.CreateInstance(tPlugIn, _XmlVersion, this) and then checks Type and CanUsed(). When the Outlook or Excel interop assembly is absent, building such a plug-in can throw TypeLoadException. Nothing catches it here, so the whole enumeration aborts. I wrap the construction and `continue` on TypeLoadException, which leaves the rest of the loop unchanged. I catch only that exception rather than everything, so that real constructor bugs still surface.

The plug-ins also need fixing in their CanUsed checks. Naming the interop type directly fails when the method is compiled, which happens before its try begins. Moving the typeof into a lambda means the failure happens inside the try, and those plug-ins then report themselves unusable.

A test should load the plug-ins in a separate AppDomain whose base directory lacks the Microsoft.Office.Interop.* DLLs. It should assert that only "Importer un fichier XML ZALBEBEX" and "Exporter vers un fichier CSV" are listed.